The favourites tree and tabs misbehave in several everyday situations. A favourite folder whose name contains a dot, such as "music.old", is shown as "music" and can't reliably be found again when removing it. Removing the last favourite, clicking "remove" with no node selected, or opening a folder in Explorer when no tabs remain can throw. On Mono, removing the first tab leaves the program pointing at a page that no longer exists. Running with nothing selected should do nothing. Running several selected files should start each one with its own program, not pass them all as one name.

Favourites are stored as full paths in `mark`. Everywhere a display name is derived, whether `Name`, the loading loop that builds tree nodes, or the matching loop in `TVDelFolder`, the code calls `Path.GetFileNameWithoutExtension`. That is wrong for folders: "music.old" becomes "music", and two folders differing only after a dot would collide. I switch all three places to `Path.GetFileName` so that the node text, the name lookup and the deletion match agree. Fixing only the loading loop or only the deletion match would make deletion silently fail, because the node text would no longer equal the computed name.

Next come the null cases. `TVDelFolder` reads `tv.SelectedNode.Text` directly, so with nothing selected it dereferences null. I fold a null check into the existing root guard. `tc_SelectedIndexChanged` reads `SelectedTab.Text`, which fails once the last tab is gone. There I set `selectedPage` to null and return, so later code can tell that no page exists instead of holding a stale one. Case 10 in `PrjProck` then has to check `selectedPage` for null before calling `Process.Start("explorer.exe", ...)`.

Case 6 removes the current tab. It selects the page, removes it from `pages` and disposes the `TabPage`. WinForms on .NET would normally raise `SelectedIndexChanged` afterwards. Mono apparently does not when the first tab is removed, so `selectedPage` keeps pointing at the disposed page. Rather than depend on the event, I call `tc_SelectedIndexChanged(tc, null)` explicitly afterwards. The handler only uses `sender`, so a null `EventArgs` is fine. This also covers the empty-tab case through the new guard. A second call on platforms that do fire the event is harmless, because it just recomputes the same selection.

`RunApp(string file)` hands the whole string to one `Process` as its file name. `RunSTR()` probably builds a space-separated list of quoted paths, so with several files selected the launch is asked to open one nonexistent file. I split on the double quote and start a process for each non-blank piece. The whitespace between quoted names, and the empty edges, produce segments that trim to empty, which I skip. A single unquoted path still comes through as one piece. The two-argument `RunApp(app, files)` overload is left as it is, since passing the quoted list as arguments to a named program is the right shape there.

Cases 1 and 4 run against `selectedPage.ListObj.SelectedItems`. With nothing selected they would launch either nothing meaningful or an application with no arguments, so both return early. The Apps file is also being read from next to the executable in another class, to match where it is saved. That is separate from this file but belongs to the same clean-up.

Tests should pin down several behaviours. A dotted folder shows under its full name and can be removed by that name. Removing the first of two favourites leaves the other as the selected page, so its context menu acts on it. Removing the last favourite empties the tabs and leaves Folders.txt empty, and pressing remove again with no node is a no-op. The Explorer menu does nothing when no page exists. Running with no selection launches nothing. Running several selected scripts through their associations starts each one, which can be checked by having each script leave a marker file behind.